The same case-insensitive lookup, which finds files under the program folder's upper-case subfolders such as BIN on case-sensitive file systems, is copied inline in more than one place. I want one shared helper in the standard library that every caller uses, with unchanged behaviour on Windows and elsewhere, so fixes only have to be made once.

Today the Serverumzug code builds the selratix.xml path under BIN. On a file system where the directory separator isn't a backslash, it walks every subfolder of the program dir and picks the first file whose upper-cased full path matches the upper-cased wanted path, falling back to the built path. The CAD map-DLL loader repeats this logic nearly word for word. Two copies can drift apart, and each caller needs its own System.Linq import. I'll move the logic into SCStd as FindInProgramDir, which calls GetProgramDir itself, and keep the same guards: return the path unchanged on Windows or when the program dir is missing.

Because the helper only searches one level of subfolders, files nested deeper still fall back to the given path. I'll drop System.Linq here since it's no longer needed. Tests should check that the path passes through unchanged on Windows, and that a file stored as bin/SelraTix.xml is found on a case-sensitive system.